Entry writers for the HTML export have no shared way to do several common jobs:

- choose an entry's image style, using the entry's own custom image when it has one and otherwise the style of its kind;
- write a label/value row;
- output a password according to the export's password settings;
- open and close an entry's content block with an optional image.

Each writer would have to rebuild this markup itself, and the output would drift between kinds. These jobs should be available through the HTML export service, so every kind of entry exports the same way and existing callers keep working.

Today the HTML export manager offers only a few helpers: a date formatter, an image lookup for a connection, and a content start/end pair that takes a style name and a StringBuilder. The export service interface forwards just those. Any writer that needs an image element, a label row or a password value has to assemble the HTML by hand. The manager and the service are the natural place for these helpers, since every existing helper already goes through the manager as a static and the service as a thin wrapper. I keep that pattern rather than putting the logic in the service.

For the image style, an entry with a non-empty ImageName gets its own class, "img" plus its ID in "N" format. A null connection or an empty ImageName falls back to the style name of its kind. The default style for a kind is empty when there is no large image. Otherwise it goes to InventoryManager.GetDefaultHtmlStyle after an `as` cast to Daldevel.Drawing.Image. An IImage of another type would reach that method as null, and I still need to check how it copes with that. The mode parameter is accepted but unused for now.

The label row always encodes its id and label, and encodes the value only when asked, so callers can pass markup they have built themselves. For passwords, null parameters or AllowUnencryptedPassword give the encoded clear text. With no export password or an empty one, the result is an empty string. Otherwise the password is encrypted with the export password and wrapped in a span with the class "protected". I fully qualify Daldevel.Utils.StringUtils here, matching a similar change elsewhere, probably to avoid a name clash.

I add the start/end variants that take an image as overloads, so the existing signatures stay as they are. The new end overload ignores withImage for now. The service interface and its implementation each need forwarding members.

Tests should cover:

- the image style name for a null connection, for an empty ImageName, and for a set ImageName;
- encoding in the label row, with encode both on and off;
- each branch of the password output;
- the start block writing an img element only when withImage is true.